Non-player characters only die when their health runs out through the regular hit routine. When their health drops to zero or below some other way, they stay alive with no health left. Any character other than the player should die as soon as its health runs out, however that happens.

Today the only thing that kills a non-player character is a check in the damage routine. After a hit, if `Stats.Health <= 0` and the character is not the player, it calls `Die()` and returns true. Any other code that sets `Health` never reaches that check, so the character is left standing at zero or below. The fix belongs in the `Health` setter: that is the one place every change passes through. Evelius already handles this in HunterActions.Health. I will drop the check from the damage routine so it cannot fire a second `Die()`. That also loses its early `return true`, so the push-counting code after it now runs for a character that just died. That still needs a look.

I call `Die()` only when health crosses from above zero to zero or below. Setting health on a character that is already out of health, or starting it at zero, does not kill it again. The player is excluded because his own damage routine handles his death. A null `m_character` is skipped, which covers stats that are not yet bound. With deaths reachable from more paths, loot may be rolled more than once. `NumberOfItemsDropped` should probably only grow rather than be overwritten, and that needs checking. A test should pin down several cases. A non-player set to zero from outside the hit routine dies exactly once. A further drop below zero does nothing more. The player never dies through the setter.